In a normal browser tab, the ad-address filter checks the wrong address. An address containing "ads" (for example one ending in uploads.html) still loads. The next address typed after it is then refused. The filter should refuse the address being opened and let a following, clean address load normally.

The Navigating handler in frmBrowser runs InStr with CompareMethod.Text against FireWebBrowser.Url. That is the page being left, not e.Url, the page being requested. So a first navigation to an "ads" address goes through, because the current page is clean. The next navigation away from it is cancelled, because the old address still holds "ads". The tab gets stuck one step behind. The fix is to test e.Url and drop the comment line that describes reading the old address. Case-insensitive matching stays as it is, so "uploads" still counts as a match. That is why it makes a good test page.

The test opens a tab and types into Addressbar. It raises OnKeyDown with Enter through reflection, the way a user would submit. It then checks two things. First, that uploads.html was never requested from the local page server. Second, that a following address, j6next.html, loads and gives the tab the title "Next". Checking the second navigation matters, because that is exactly where the old code failed. The tab is closed in a Finally block so later tests start clean.